The generated Ebx classes, including SampleInterruptTwoManEntry, wrap every attribute argument in redundant casts such as (ushort)(16416u) and (int)(0). The metadata reads poorly and diffs are noisy. The attributes should use plain literals and carry exactly the same values.

Right now SampleInterruptTwoManEntry wraps every numeric argument of its EbxClassMeta, Hash, EbxFieldMeta and FieldIndex attributes in an explicit cast. It casts to ushort, byte, uint or int around literals that already have the intended value. I want bare literals instead: 16416u, 4u, 4u and the string "SentencePlayerShared" for the class, Hash(-648013858), and 16643u, 0u, null, isArray: false, 0u with Hash(1009356236) and FieldIndex(0) for VariationId. Every numeric value, the Guid and TypeInfoGuid strings, and the field layout stay as they are. The same cleanup applies to the sibling classes in the namespace, so it is a sweep across many files, not a one-off.

One thing needs a careful look. Literals like 16416u are uint, and C# only converts int constants implicitly to narrower types. So I have to confirm the EbxClassMeta and EbxFieldMeta constructor parameters accept uint literals without a cast, or adjust them. Otherwise this won't compile. A reflection test should check that the attribute values read back unchanged, in particular the class meta numbers, the field offset, the hashes and FieldIndex 0.